The mission menu's GUI code is hard to read. Every GUILayout call passes an explicitly built empty or inline GUILayoutOption array. There are redundant float casts on screen-size arithmetic. The selection result sits in a variable named only "num". I want the menu code tidied so it reads like ordinary hand-written Unity IMGUI, with the same layout and the same mission-loading behaviour. That should make future edits to the menu less error-prone.

Right now Menu.OnGUI and missionList call GUILayout.Label, BeginHorizontal, BeginVertical, Box and SelectionGrid with explicit `new GUILayoutOption[0]` or inline option arrays. The Height and Width arguments are wrapped in `(float)` casts of integer expressions like `Screen.height / 4`. Those options are params arrays, so I can pass them directly or omit them. The int-to-float conversion happens implicitly, and since the integer division still runs before the conversion, the sizes stay exactly the same, including `Screen.height * 3 / 4 - 40`.

I'm renaming `num` to `picked` because it holds the SelectionGrid result. The -1 "nothing picked" check and the `missions[picked]` load keep their meaning. Time.timeScale is still reset on every pass. I'm deliberately not touching the behaviour around Application.LoadLevel or the assumption that mission strings are scene names, since this is cleanup only.

The same cleanup is going through Level as well: the empty option arrays, `current`/`current2` becoming `condition`, and method-group conversion in place of `new GUI.WindowFunction(...)`. Doing both files together keeps the style consistent.

There's no logic to unit-test. The useful check is that the project compiles and the menu still shows three columns of the same size. Clicking a mission should still load the scene with that name, and with nothing clicked nothing should load.